The class that opens and edits OLE2 compound documents is called `BuilderContext`. That name says nothing about what it does. Code that reads the Workbook stream, the summary property streams, or the EncryptionInfo and EncryptedPackage streams therefore reads as if it works with some generic builder, not with a compound file. I want the type renamed to `TOle2File` everywhere it is used, so it matches FlexCel's `T`-prefixed naming. It is internal, so the rename should not change the public API, and behaviour must stay exactly as it is today.

Today the compound-file reader and writer is called `BuilderContext`. Its callers are spread across the XLS adapter and the property serializer. In `GzipSerializer`, every method that touches the property stream takes a `BuilderContext stream`: `ReadHeader`, `ReadSections`, `ReadSection`, `ReadProperty`, `ReadValue`, `ReadDictionary`, `BeginSession`, `ScenarioSetup`, `AsInLastLine`, `ApplyBinding` and `WriteDate`. They call into it through `HtmlTemplateId` to read bytes, `SetEventProps` to write bytes, and the position-like `yb6f990049d2e49088d77bc784cedeed5`. Elsewhere the same type opens the Workbook stream, walks the summary streams through `SoftWait`, copies streams out with `GetCharAt`, and is stored as a field in `BarCommand` and in the decrypting stream.

The problem is purely one of naming. `BuilderContext` suggests a transient build helper, but the object owns a compound document that is opened over a `Stream` and disposed with `using`. When I look at `ReadStandardEncryption(BuilderContext context, ...)` or `SetMetaInfo(BuilderContext cfd)`, the signature tells me nothing about the fact that an OLE2 container is being read. `TOle2File` states that directly and follows the T-prefix convention the codebase already uses, as in `TNameList` and `TXlsBiffVersion`.

I'm doing a straight rename of the type rather than adding a `TOle2File` alias or subclass and leaving `BuilderContext` in place. Two names for one thing would make the confusion worse, and the type is internal, so there are no external consumers to keep compatible. I'm deliberately not renaming its members, such as `HtmlTemplateId`, `SoftWait`, `GetCharAt`, `LocalRaw` and the odd `yb6f...` property, in the same step. Their names are also unclear, but mixing member renames in would make this step harder to check, and it should stay mechanical. Parameter and local names like `stream`, `context`, `bc`, `cfd` and `ms` stay as they are too.

What else has to change: the class declaration itself, every constructor call (both the one-argument form and the `(stream, bool)` form used for encryption detection and `createRtfOnWrongFormat`), every parameter and field type, and the `[Borrower]` field in `BarCommand`. Files I don't have open still need a sweep for remaining references, including any in comments, reflection strings or conditional-compilation blocks the compiler might skip. Attributes like `[Alias("TOleProperties")]` on `ReadValue` are separate identifiers and stay untouched.

No behaviour should change, so the main check is that the build compiles cleanly with no `BuilderContext` left anywhere. Beyond that, the existing tests are probably the right guard and should stay green: opening an xls, reading and writing the summary and document-summary properties (including `ApplyBinding` updating the create and last-saved dates), and opening encrypted files through both the agile and standard paths. A rename should not need a new test. A round-trip of an xls with custom document properties would confirm the serializer paths still bind to the renamed type.